Two editing problems. Tab and Enter are swallowed instead of being typed into the text. And moving the caret back from the start of a line puts it one character short of the end of the previous line, not after that line's last character. Both should behave as in a normal editor.

The key handler turns `e.KeyCode` into a char and returns early for any control character except '\\' and '|'. Tab and Return map to control characters, so they exit there and never reach the printable-character path. I'll also let them through when `key` is `Keys.Tab` or `Keys.Return`. I won't drop the `IsControl` test, because it is still needed to block the other control keys. I need to check that the printable path then inserts a tab or a line break sensibly.

For the caret, the branch for a caret not on the first line calls `SetCaretIndex` with `prevLineLength-1`. That lands before the last character, and on an empty previous line it passes -1. Passing `prevLineLength` is correct now that `SetCaretIndex` caps the index at the line's end instead of letting it reach into the "\r\n". Tests should cover moving back onto a non-empty line, onto an empty line, and typing Tab and Enter.